Compound curves give wrong geometry whenever a segment runs against the chain direction. Start and end points, start and end tangents, and points evaluated inside a reversed segment come out at the wrong place or pointing the wrong way. Reversing a compound curve leaves its vertices in the old order. Printing a curve whose end vertices are null throws instead of printing. Compound curves should follow each segment's orientation everywhere: ends, tangents, evaluation, vertices and reversal. A chain of lines and arcs in mixed directions should behave like one continuous curve.

Right now the start and end properties evaluate the first and last segment at the compound curve's own `Domain.T0` and `Domain.T1`. The comment even says this. Those bounds only match the segment's bounds by accident, so a segment with its own parameterisation is evaluated at the wrong parameter, or outside its range. The orientation check already picks the right end of the segment. The only fault is which domain that end is read from, so every one of these calls should use `SegmentCurves.First().Domain` or `SegmentCurves.Last().Domain` instead.

The tangent properties have the same domain mix-up plus a second fault. When the first segment is reversed, its tangent at its own `T1` points along the segment, which is against the compound direction. The same holds for a reversed last segment at its `T0`. Those tangents need to be negated. Only the reversed branches are negated; the forward branches keep their sign.

In the per-segment point evaluation, the comment says the orientation flag is deliberately not applied. That makes compound parameters inside a reversed segment walk it backwards. Mirroring the normalized parameter with `t = 1 - t` when `SegmentOrientations[segmentIndex]` is false is the smallest fix. It keeps `PointAtNormalized` on the segment unchanged and reuses the flag that the end properties already honour. I could reverse the segment curves themselves on construction instead, but that would throw away the orientation list the rest of the class is built around.

Rebuilding the vertices loops over `newOrientations.Count` but indexes `SegmentCurves[i]` and `SegmentOrientations[i]`. `newOrientations` is probably a separate list, and it need not have the same count as the stored curves. That could skip segments or run past the end. The loop should be bounded by `SegmentCurves.Count`, the list it actually walks. In `Reverse`, the curves and orientations are reversed and the flags flipped, but `SegmentVertices` keeps its old order. Vertex lookups, probably including the start and end vertex, would then point at the old ends. Reversing that list alongside the others fixes it. I still need to check whether anything cached from the vertices must be refreshed too.

`ToString` has a comment claiming null-conditional access for null end vertices, yet it reads `VertexAtStart.Id` and `VertexAtEnd.Id` directly. Those need `?.` so the comment is true and the debugger display does not throw.

For edge cases, a single-segment compound that is reversed is both first and last. Its start and end points must swap, and both tangents must be negated. At normalized parameters 0 and 1 inside a reversed segment, the mirrored evaluation must agree with the start and end properties. A test should build a chain of a line, a second line given backwards, and a circular arc given forwards. It should check that a compound parameter a quarter into the reversed middle line lands a quarter along the chain direction, at (4, 1, 0), and that `PointAtEnd` is the arc's far end. Tangents and reversal deserve their own assertions later.